The APD measurement code refers to the trace-response list parameter as Keysight.Ccl.Api.UI.ListParameter. That no longer matches where the SCPI list parameter lives in the CCL API, which probably breaks the build. The APD trace query should build and behave as before.

The APD measurement declares m_traceResponseP as Keysight.Ccl.Api.UI.ListParameter and constructs it from traceDataE and traceFormatP. It then turns on ASCII list input, turns off block input and sets DoLittleEndian to false. The SCPI list parameter type belongs in the Keysight.Ccl.Api.UI.Scpi namespace. The fully qualified name in this file therefore points at the wrong type, and probably no longer resolves at all.

In other files I am adding a using alias, ListParameter = Keysight.Ccl.Api.UI.Scpi.ListParameter, because those files refer to the short name. This file already writes the name out in full in two places, the field declaration and the constructor call. The simplest consistent fix is to change both to Keysight.Ccl.Api.UI.Scpi.ListParameter, with no alias. The constructor arguments and property settings stay as they are. I still need to check that the Scpi type exposes EnableAsciiListInput, EnableBlockInput and DoLittleEndian. A test should confirm that the trace data query still returns ASCII-formatted values with big-endian ordering.